Some local variable names in the player movement code are hard to read. In the poison damage step after each move, a flag called `isAOutput` records whether any party member took poison damage. In both encounter routines, a variable called `num` holds the picked encounter index. Neither name says what it holds, so the logic is harder to follow and review. I'd like these names to describe their purpose, and the odd wording in the step-counter doc comment cleaned up. Gameplay must stay exactly the same.

After a step, the player code walks `RPGSceneManager.BattleManager.Party`, skips null slots, and for each member whose `BattleParameter.Condition` is `Condition.どく` takes one HP off and raises a flag. After the loop, if the flag is set, it starts `FlashPoison` and calls `UpdateSubMenu`. That flag is named `isAOutput`, which says nothing about poison or damage. Separately, two routines that start a battle each pick an entry from `ActiveMap.Encounters` with a do/while loop. It rerolls while the pick equals `ActiveMap.EncountNum` and the list has more than one entry, then stores the pick back into `EncountNum` and indexes the list with it. That index is called `num` in both places.

The problem is readability only. `isAOutput` makes a reader trace the loop to learn it means "someone took poison damage this step". `num` sits next to `EncountNum` and reads like a count rather than a position in the encounter list. I'll rename the flag to `isPoisonDamaged` and the index to `encounterIndex`. The doc comment on `countMove`, `countMoveBattle` and `countMayoke` also says `countMove` is "never read in the code shown". That qualifier is strange in a doc comment, so I'll shorten it to say the counter is never read.

The two encounter routines repeat the same selection block, which suggests pulling it into a shared helper. I'm choosing not to do that here. A helper changes structure, and a pure rename keeps the change easy to review. Each rename stays local: the flag lives only inside the poison check, and each `encounterIndex` lives only inside its own method. Nothing outside those scopes is affected, and no field, property or signature changes. I'll rename every use in both encounter methods, including the `while` condition, the assignment to `EncountNum` and the `Encounters[...]` lookup. A missed use would either fail to compile or silently bind to something else. I'll also leave `EncountNum` itself alone, since it is a property on the active map that other code probably uses.

One point needs care with edge cases. The behaviour must match the current code exactly. The flag is set whenever any poisoned member loses a point, even if a later check in that branch reacts to the HP drop. So the flash and submenu refresh still fire once per step when at least one member is poisoned. The reroll condition keeps both of its parts unchanged, so a one-entry encounter list still returns index 0 every time instead of looping forever.

There is no new behaviour to test, so a test should confirm that none changed. With one poisoned member and others healthy or null, a step should lower only that member's HP by one and trigger the poison flash. With no poisoned members, there should be no flash. For encounters, when the list has more than one entry, the chosen index should never equal the previous `EncountNum`, and `EncountNum` should afterward hold the chosen index. When the list has exactly one entry, selection should still return it.